Online multiplayer doesn't work yet. The game has no live link to Photon, and the room and pre-match scenes ("multijoining", "multimodeinfo") are never registered. Online players can't join a room, meet an opponent, or rematch. The scenes need registering, and the persistent settings object needs to carry the network connection so every online screen can reach it.

Today the Scenes bootstrap registers the menu, single-mode and stage scenes and then TestGrammar. Nothing is registered for online play. GameSettingsPrefab builds the persistent GameSettings object with only GameSettings and OSInputController, so nothing holds a Photon connection across scene loads. I'll add a RegisterOnline call next to RegisterStages, keeping the online scenes and the NetController prefab together in their own partial. I'll also attach OSNetController to the same GameObject so it lives as long as the settings and shares its lifetime with the input controller. Spawning the controller per scene would lose the connection at every load.

GameSettings has a NetController reference, which I set to nothing with Engine.None. The networked view then comes from the registered "NetController" prefab on demand rather than being baked into the settings. A test should check that the settings prefab carries all three components, that NetController starts empty, and that "multijoining" and "multimodeinfo" resolve after registration.